In the audit data-access code, several local names say something other than what they hold. The SqlParameter bound to @intIDPrefeitura in the delete-all-actions method is called parmIDAuditoria. The one carrying IDProcessoA into @IntIdProcessoa is called parmIDProcessoJ. Every typed DataSet being filled and returned is just "x". A reader has to check the SQL parameter string to learn what each variable really is, and the judicial and administrative variants are easy to mix up. The names should match their contents, in line with the cleanup being done across the other data classes, and behaviour must not change.

Right now the method that runs ju_ExcluirTodasAcoesEfetuadas creates a SqlParameter for "@intIDPrefeitura" and puts it in a variable named parmIDAuditoria. It then assigns Prefeitura to that variable. Nothing fails, but the name points to an audit ID when the value is a municipality ID. The methods calling JU_ListaAuditoriaProcesso_P1 and JU_ListaAuditoriaProcesso_P3 have a similar problem. Their variable is parmIDProcessoJ, yet it binds "@IntIdProcessoa" from IDProcessoA. Since this file also has methods that work with judicial processes, that "J" is misleading. On top of that, each list method names its typed DataSet (DsAcoes, DsAuditoria1, DsAuditoria2, DsDetalhesAuditoria1, DsDetalhesPartesAuditoria1) "x". That makes the EnforceConstraints/BeginLoadData/Fill/EndLoadData blocks harder to read than they should be.

The cause is only naming. The names probably came from copying a neighbouring method and not renaming afterwards. The fix is to rename parmIDAuditoria to parmIDPrefeitura in the delete method and parmIDProcessoJ to parmIDProcessoA in the P1 and P3 methods. Every "x" that holds a DataSet becomes "ds". That is the name the ju_ListarTeorPublicacaoPorPeriodo code elsewhere already uses for its DsDetalheArquivo, and it is what I'm using in the parallel files too.

I am deliberately not touching the SQL-side parameter strings. "@IntIdProcessoa" looks odd, but it has to match the stored procedure's signature, and renaming it would mean changing the database. I also considered pulling the repeated suspended-load sequence into a shared helper, since the same four lines appear in several methods. I'm leaving that out. This pass should be a rename with no change in behaviour. A helper would also have to handle the two detail methods that fill with constraints enforced, and their comments deliberately contrast with the administrative variant. I'm also leaving parmIDProcessoJ in the method that fills DsAuditoria2, and parmIDAuditoria in the two detail methods, as they are. I haven't confirmed that those names are wrong, so I should look at what they bind before deciding whether they need the same treatment.

For edge cases, the main risk is a collision. If any of these methods already declares a local called "ds", or a parameter named parmIDPrefeitura or parmIDProcessoA, the rename will fail to compile. I need to check each method body, not only the lines I edit. Every use of the old name also has to change together: the declaration, the .Value assignment, the Parameters.Add call, the table accesses, and the return. If I miss one, it either will not build or it will point at something else. The comments about suspended loading, and about the Int parameter rejecting text like "12a", describe behaviour that does not depend on these names, so they stay correct.

Nothing outside each method can see these locals, so callers don't need to change. The same kind of renames are going on in the sibling data classes: parmStrAssunto, paramPrefeitura, parMensagem, ParamNumero/ParamRetorno, and the Pegar command. This file should follow the same convention.

Tests should confirm that nothing observable changed. Each command should send the same parameter names ("@intIDPrefeitura", "@IntIdProcessoa") with the same SqlDbType.Int and the same values. Each method should return the same typed DataSet with its table filled. A non-numeric Prefeitura should still surface as the rethrown Exception without deleting anything. The administrative methods should still keep rows that break the schema, while the judicial detail and parts fills should still throw on them. A clean build is the first check, because it catches any use of an old name I missed.